KRC path handling misbehaves when the library runs on a platform whose directory separator is not a backslash. Relative names expand to malformed KRC paths, and names with a drive-style colon are not recognised as rooted. Module name validation also accepts extensions such as ".data" or ".srcx" because it only checks a prefix. Paths should come out consistent on every platform, and only exact KRL extensions should count as valid.

Several helpers here quietly assume Windows. `IsPathRooted` checks index 1 and index 3 against `Path.VolumeSeparatorChar`, which is only ':' on Windows, so "C:..." and "KRC:..." stop being treated as rooted elsewhere. I'll compare against a literal ':' instead. In the relative-path branch, `Path.Combine(@"KRC:\", …)` does not see the trailing backslash as a separator on such platforms and probably inserts another one. The code also rewrites '/' to '\\' no matter what. Plain concatenation onto "KRC:\" with '/' mapped to `Path.DirectorySeparatorChar` gives "KRC:\R1/Sys/NEW.src" where '/' is the separator, and keeps backslashes on Windows. The fallback mirror root "C:\KRC\ROBOTER" is returned raw, while other results go through `GetFullPath`. Wrapping it in `Path.GetFullPath` makes it match the mirror path the tests build with the same call.

`IsValidKRLModuleName` passes a fixed length of 4 to `String.Compare`, so only a prefix is compared. I'll compare whole extensions case-insensitively with the invariant culture.

Tests should pin down:
- "R1/Sys/NEW.src" expanding to both the KRC form and the absolute mirror form.
- Resolving module names without an extension for .src, .sub and .dat files.
- ".data" and ".srcx" being rejected, while "PICK.SRC" and "PICK.dat" are still accepted.

`KRCDirectoryInfo.CreateSubdirectory` currently builds its result from the absolute mirror path, which the constructor rejects. It needs to build the result from its own `FullName` instead.